Several test files each repeat the same few lines that grab a free loopback port: open a TcpListener on port 0, read the port, stop it. One test class even keeps its own private helper for this. I want one shared way to get a free port across the test suite. Then there is a single place to fix if port picking ever needs to change, and the copies cannot drift apart.

In this file, StartServer opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, and stops the listener. It then builds the ServerHost URL on 127.0.0.1 from that port. The same lines appear in the Backend lazy server initialiser and in a member-answer test. Another test class has a private FreePort helper. I'm making FreePort a public static on Backend, because Backend is already the shared test fixture that every one of these files uses (Backend.Storage, Backend.Ensure). That is better than keeping the private copy and having other classes reach into it.

Nothing in the behaviour changes. The helper still picks a port by opening and closing a listener, so the small race where another process takes the port before the server binds stays as it is. With the local copy gone, the System.Net and System.Net.Sockets usings in this file are no longer needed and come out. The other files get the same treatment, except Backend, which still needs them for FreePort. The existing tests that start servers already exercise the helper, so no new test is needed beyond making sure they still pass.